The association action always builds and sends the plain Association command class frames (ASSOCIATION_SET, ASSOCIATION_REMOVE, ASSOCIATION_GROUPINGS_GET, ASSOCIATION_GET) inline, inside the create, remove and get-groupings flows. A plugin or derived action that needs different frames, for example a multi-channel association variant or its own logging, has to copy the whole flow, including return-route handling and the wait for grouping reports. I want subclasses to be able to replace just the frame that is sent at each step, while the surrounding validation, routing and report-waiting logic stays shared and unchanged.

Today each association operation in this action does two kinds of work in one method body. First come the preparation steps: before removing it calls controller.DeleteReturnRoute(device.Id), and before getting groupings it resets ACHReceived so only replies to this request are counted. After that it constructs a COMMAND_CLASS_ASSOCIATION frame, fills in groupingIdentifier and nodeId, and sends it. In the groupings flow it sends ASSOCIATION_GROUPINGS_GET to device.Id. If no event has arrived it waits. Then it loops i from 1 while i is less than ACHEvents[0].CommandBuffer[0] + 1, sending an ASSOCIATION_GET for each group to ACHEvents[0].SourceNodeId. Nothing in between can be overridden, so a subclass cannot change the frame without repeating all of this.

The cleanest seam is to pull only the frame-building and sending into protected virtual methods. I'll add CreateAssociationInternal and RemoveAssociationInternal, both taking the controller, device, group id and node array. I'll add GetGroupingsInternal taking the controller and device, and GetAssociationsInternal taking the controller, group id and target node id. The public entry points keep their control flow and call these at exactly the point where the frame used to be sent. I'm choosing this over making the whole public methods virtual because overriding at that level would push the return-route and reset/wait logic back onto every subclass, which is the duplication I'm trying to remove. A separate strategy object is also possible, but it adds more wiring than a protected override for what is essentially one frame per step.

Ordering is the subtle part. In the groupings path, ACHReceived.Reset() must still run before GetGroupingsInternal, or a fast report could be lost. The per-group loop must keep sending to ACHEvents[0].SourceNodeId rather than to device.Id, so GetAssociationsInternal takes the node id explicitly. The loop bound stays tied to CommandBuffer[0]. The remove path must still delete the return route before the remove frame goes out. The create path must still finish its earlier preprocessing of destDevices before the frame is built, so I pass the array through unchanged. The default implementations have to reproduce the old frames exactly, including SubstituteModes.Undefined, so existing callers see no behaviour difference.

Beyond this file, the broader plugin work also touches other areas, such as a selected-nodes delegate near the default entry point and a shorter Start overload on the worker. Those don't depend on this refactor. I should still check whether any existing subclass of this action already defines members with these names.

For tests, I'd subclass the action, override each Internal method to record its arguments, and drive the public methods. The assertions would cover the following. Create passes groupId and destDevices through. Remove still calls DeleteReturnRoute before the override runs. GetGroupingsInternal receives the original device. GetAssociationsInternal is called once per reported group, with ids starting at 1 and the report's source node id. A second test with the default implementation should confirm the same frames are sent as before.